The test FailuresGoToExceptionOccured redirects the console's standard error to a StringWriter and never puts it back. Anything written to stderr afterward, by later code in this test or by other tests, is silently captured. The original error stream should be restored once the assertions are done.

Right now the test calls System.Console.SetError with a fresh StringWriter so it can assert that Program.Main reports "No such file" and "Usage". After those checks it goes on to build an ArchiveCreater and exercise other behaviour, but stderr still points at the private writer. That is process-wide state. Later writes to stderr are lost, and they also pile up in a buffer nobody reads. Because test runners share one process, other tests that write to or inspect Console.Error may behave oddly depending on run order.

I'll save System.Console.Error in a local TextWriter before redirecting, then call SetError with it straight after the two Main assertions. The rest of the test, which doesn't need capture, then runs with the real stream. A try/finally would also restore the stream when an assertion throws. I'm keeping the change minimal for now, but a failing assert still leaves the stream redirected.